Several list items and info panels each set a character's face image by fetching the face sprite themselves and applying it with the top-anchored fill, and some callers repeat guard logic that a shared helper could own. Face images should be set one consistent way everywhere, with less duplicated display code.

Today the core list item fetches the face sprite through `AssetBundleManager.Inst.GetFaceSprite` and passes it to `Giant.Util.SetFaceSprite` with `ImageFillOrigin.Top`. The char list, guild battle giant and slot items, battle log item and NPC assign hero linker all copy this same two-step call. I want the asset bundle manager to take the face name and the raw image and apply the texture in one call, so loading and fill behaviour live in one place. That single call has to keep the top-origin fill the old path used, or portraits will be cropped differently. Each call site has to switch at the same time.

The enchant label follows the same idea. It now shows `GetCoreEnchantString(enchant)` only when `enchant > 0` and is empty otherwise. I plan to drop that guard at the call site. That is only correct if `GetCoreEnchantString` returns an empty string for zero and for negative values, and I still need to check that. Tests should confirm that enchant 0 gives empty text, that a positive enchant gives the same text as before, and that face images still appear top-anchored.